When one company has the same order number under two different movement types, the inbound delivery list and the inbound ATF list mix the data. In the delivery list, each header shows the lines, serials and IRS records of both movement types. In the ATF list, each IRS row picks up serials from the other movement type. Warehouse clients then see SKUs and serial numbers that do not belong to the delivery they opened. Each header or IRS row should carry only the rows from its own movement type, and the tests should cover this case.

The inbound delivery repository runs four queries: master headers from ENT016_MST, lines from ENT016, serials from ENT005_SERIAL joined through ENT005, and IRS rows. It then builds one InboundDeliveryModel per master and fills its lists in memory. Each filter matches on company code and order number only, S16SKOD plus S16BNUM, or S05SIPN and S16SIPN for the serial and IRS lists. The movement type S16HKOD is not part of any filter. So when order B1 exists under both H1 and H2, both masters collect every line, serial and IRS row for B1.

The ATF repository has the same problem. It matches serials to each ENT016_IRS master by S05SKOD, S05SIPN and S05KALN, with no movement type check. An IRS row under H1 and one under H2 that share order, line and ATF number will each receive the serials of both. The join in the serial query is probably not enough to separate them either, because both ENT005 rows carry the same ATF number.

The fix I want is to add movement type to the in-memory matching. For ENT016 lines and IRS rows this is simple, because those records already carry S16HKOD. The serial rows are harder. The serial SELECT in both repositories returns E5S.* plus a few ENT005 columns, and S05HKOD is not one of them. The serial model has no property for it either. So I need to select S05HKOD in both serial queries and add a matching property to the model, marked Computed like S05KALN next to it, since it is not a column of the serial table. I will leave off a DataMember attribute, because the value is only needed for grouping and I do not want to change the wire contract. It is worth checking that this holds for every consumer of the model.

Another option is to put movement type into the SQL joins and keep the in-memory filters as they are. That would not help. The lists are fetched in bulk for every master that fits the where clause and then split up in memory, so any leak happens at the split. Filtering there on the full key, company plus movement type plus order, is the direct fix. It also matches how the ENT016 join already relates ENT016 to ENT016_MST.

Edge cases: orders that exist under only one movement type should behave exactly as before, because the extra condition is always true for them. In the ATF query, ENT005 is left-joined. An IRS row with no ENT005 match would give a serial row with a null S05HKOD, but that row would not have matched on S05SIPN before either, so nothing changes there.

The tests need a second header for B1 under H2, with its own line, pallet unit, serial and IRS row. The test should then check each InboundDelivery element on its own, joining order, movement type, SKU, serial and IRS number, and expect exactly "B1 H1 SKU1 SER1 IRS1" and "B1 H2 SKU3 SER3 IRS3". For ATF, I add an H2 IRS row and an H2 ENT005 unit that share ATF number 2001. The test should expect two A1 rows and exactly the serials SER1 and SER3 across the response. A duplicate serial would mean the cross-matching is still there.